The writers that derive from ExportWriterBase ask for their layer's position under several names, such as GetCurLayer and GetLayerIndex. Layer2 still uses GetCurLayer. It should use the same single index accessor as the other writers, so that every format uses one name for the layer's position.

Layer2 calls GetCurLayer() in three places. In WriteBody it picks the header slot at TextOffset plus 36 times the layer. In the setup method it computes lower as the layer times LayerHeight. It also compares the layer against BottomLayerCount to choose the bottom exposure and wait time. The sibling writers, ImageTile and PinnedBufferWriter, are moving from GetLayerIndex() to GetIndex(). Leaving Layer2 on GetCurLayer would keep a second spelling of the same idea, and it would probably break the build if the old accessor on the base goes away.

I'm only renaming the calls here, not caching the value in a local. PinnedBufferWriter keeps repeated calls too, and the value doesn't change inside these methods. I should check that GetIndex on ExportWriterBase returns exactly what GetCurLayer did, zero-based. Otherwise the bottom-layer cut-off and the 36-byte slot offset would shift by one. A test should pin down that layer 0 writes at TextOffset and gets bottom exposure, and that layer BottomLayerCount gets normal exposure.